The debug viewer form can hang the application. When a trace message is written from a background thread while the UI thread is itself trying to write trace, both threads wait on each other. Trace output must keep appearing in the viewer without freezing the application.

DV_OnDebug receives trace text from any thread and passes it to DV_OnDebug_Unsafe on the UI thread through this.Invoke, which blocks the caller until the append finishes. The caller is the trace writer, and it probably holds the trace lock while it raises the event. If the UI thread is at that moment waiting for the same lock to write its own trace, the UI thread cannot service the Invoke and the writer cannot release the lock, so both threads hang. Switching to BeginInvoke posts the append and returns at once, which lets the writer release the lock.

The cost is ordering and lifetime. Messages posted from one thread should still arrive in order, but they may show up after the writer has moved on. BeginInvoke can also throw if the form's handle is gone or not yet created, so I still need to check how disposal is handled. Releasing the trace lock before raising the event would be another fix, but that lives in the trace code, and a non-blocking post is the smallest change here. A test should write trace from a worker thread while the UI thread writes trace under the lock, and it should confirm that the run completes and that every message appears.